The OAuth login controllers need absolute callback URLs for both the data source OAuth flow and the model server OAuth flow. Today only the data source callback URL can be resolved. Without the model server one, the model server OAuth service cannot redirect back to this site after login.

Right now DataSourceOAuthRedirectUrlResolver implements only IDataSourceOAuthRedirectUrlResolver. Its single property, DataSourceOAuthRedirectUrl, asks IAbsoluteUrlResolver for the absolute URL of the "DataSource" action on "DataSourceOAuth". The OAuth login controllers expect their resolver through IOAuthRedirectUrlResolver, which names the data source callback DataSourceRedirectUrl and also wants ModelServerRedirectUrl. This class implements neither of those. I'm adding IOAuthRedirectUrlResolver to this class rather than writing a second resolver, because it already holds absoluteUrlResolver and already builds the data source URL.

DataSourceRedirectUrl simply returns DataSourceOAuthRedirectUrl, so the two names cannot drift apart. ModelServerRedirectUrl resolves the "ModelServer" action on "ModelServerOAuth". I still need to check that this controller and action exist with those exact names. The DI registration probably has to map IOAuthRedirectUrlResolver to this class as well. A test should confirm that both interfaces return the same data source URL and that the model server URL resolves to ModelServerOAuth/ModelServer.